Every window that reads from the database repeats the same three-way branch for Access (OleDb), SQL Server and SQL Server CE. The main form has its own private query helper, while the record-selection window copies the branch inline with its own parameter handling. Any change to how queries run against the three backends, or any fix to one branch, has to be made in several places and can drift. Both windows should run their selects through one shared routine for all three backends and keep behaving exactly as they do now.

The main form has a private static Query(string sql, object id). It builds a DataSet and checks Program.ApplicationIsOnSQL and Program.ApplicationIsOnCESQL to pick an OleDbDataAdapter, SqlDataAdapter or SqlCeDataAdapter on the matching connection. When an id is given it adds it as "@ID", then fills a table named "t" and returns it. MainForm_Load uses it for the custom exams and the patient list, LoadPatientOnMainForm uses it for the patient row and the entry lists, and the Tameia lookup uses it too. SelectRecord_Load builds the same branching by hand. It fills a form-level DataSet under "records", uses "?" for OleDb and "@RecordType" for the two SQL Server variants, and adds a parameter named "@RecordType".

That duplication is the problem. The helper is already general enough, so the obvious move is to lift it into the existing static Functions class, which already holds helpers shared between windows, and make it public. The alternative inside the codebase is to leave the helper on MainForm and call it from SelectRecord, but it is private and tied to one form. Exposing a form's method for another window to call would be worse than putting it in the shared helper class. The OleDb, SqlClient and SqlServerCe usings then move with it and come off both callers.

In MainForm the change is mechanical: every call becomes Functions.Query, and the signature and the returned table stay the same. SelectRecord needs more care. Its query has to use the helper's single parameter name, so the text becomes "where RecordType=@ID order by RecordTitle" with (int)RECORD_TYPE passed as the id. The OleDb branch previously used "?". OleDb binds parameters by position, and the helper already relies on "@ID" appearing in OleDb SQL for MainForm's queries. So a named placeholder is probably accepted by the Access provider here as well, but I should confirm that against Access rather than assume it. Only one parameter is ever involved, so positional binding can't mix values up.

SelectRecord keeps its results for the click handler. I'll swap the DataSet field for a DataTable field, records, and have both the tree-building loop and utRecords_BeforeSelect read from it. The node key is still the row index as a string, and the handler converts it back with Convert.ToInt32, so that mapping doesn't change.

Edge cases: queries with no parameters pass null, and no parameter is added, which is the same behaviour as before. The helper always returns the table named "t". Callers never used that name except inside the old helper, so SelectRecord losing its "records" table name matters to nobody. If the connection is closed or misconfigured the adapters throw as before. The error behaviour is unchanged, just centralised. Rows[0] on the patient lookup still throws if the ID is missing, as it did. I'll also need to check whether other windows carry the same copied branch and could move over later, though I'm only touching these two now.

A test should run SelectRecord against each backend and check that the tree lists records of the requested RecordType, ordered by RecordTitle, and that clicking a node returns that row's RecordText. That check matters most for the Access path, because of the placeholder change. For MainForm, loading a patient should still fill drPatient, dtEntries with its primary key, and the Tameia name lookup the same as before.